The pre-battle item slot code is hard to read and maintain because its names say nothing. The tip popup keeps two private fields whose names differ only in capital letters. The slot's "tip closed" callback, the method that loads the slot-unlock table, and the static list of items waiting on the buy prompt all have names that are unclear. The parameters are single letters. I want these renamed so that each one says what it is, across every file that uses them. Nothing the player sees should change: the tip text, the slot unlocking and the buy flow must work exactly as they do now.

Today `xinxi` takes the owning `PropsCk` as `a` and loads the "ItemPosOpen" table through `pupData`. It stores `arrlist[2]` in `ApData` and `arrlist[1]` in `apData`. It then fills the tip text with "2" or "3" by comparing `maxLevel` against `ApData.OpenNumber` and checking the `PROPS_SECOND` save key. `ButtoNClick` calls `ck.kitte()` and then destroys the tip. Telling `ApData` from `apData` depends on case alone, which is easy to misread. So I name them for the slot each one describes: `thirdSlotData` for index 2 and `secondSlotData` for index 1. The second one is assigned but not read in `xinxi`. I keep the assignment as it is, because this is a rename and should not also change what the method does.

The other names follow the same idea. `kitte` becomes `OnTipClosed`, since all it does is make the slot's button interactable again. `pupData` becomes `LoadData`, and the static `UsePropPrefabs.my` becomes `pendingProps`, which matches what its summary already says. The single-letter parameters in `CloseBrowe.accept`, `BuyBroweProp.accept` and the local `f` get descriptive names too. I rename these names outright and do not add aliases. Keeping the old names beside the new ones would leave both sets in the code and defeat the purpose.

Every call site has to change in the same step. That means `PropsCk.OnClickSlot` and its buy path, `BuyBroweProp` in its close, confirm and `OnDestroy` handlers, and the doc comments that mention the old names. The risky part is the Unity side. If any button's OnClick event in a scene or prefab calls `kitte` or `pupData` by name, it will quietly stop working, so I still need to look at the serialized references. The fields I rename are private or static, so inspector values should not be lost. Public fields like `ck` and `Btn` keep their names.

A test should pin down that behaviour stays the same. The tip shows "2" when only one of the two unlocks applies, "3" when both do, and leaves the text alone when neither does. Clicking the button whose name matches `Btn` should re-enable the slot button and destroy the tip. The pending-prop list should be empty after cancel, confirm, or destroy.